The call log's search and its "all calls with this number" view still list every call made from this phone, even calls that don't match the search text or the number. A filtered log should show only matching entries, this phone's own calls included, so that filtering can be trusted.

In CallsView the list is built by merging `_hub.Locals` with the cloud page through `LocalLogMerge.Merge` and then grouping with `CallAttempts.Group`. The cloud page already comes back filtered when `SearchText` or `FeedNumber` is set, but the local calls are passed in whole. So a local call to an unrelated number sits next to the filtered results. I filter the locals before the merge. With a number feed I compare `LocalLogMerge.PeerKey` of each call against the feed number. With a search I do a culture-aware, case-insensitive substring match on name and number. Without either filter every local call passes.

The existing tests have no local calls, so they cannot catch this. I add a test helper that places a call from the phone and ends it. It calls `ReadyAsync`, then `DialAsync`, taps `call_end`, and waits until the engine has no calls left. The search test and the row-menu test then each place a local call to a number the filter shouldn't match and assert that no `local_<id>` row shows.